After logging in as superadmin, asking the SDK for the entity name of the Role type or the schema name of the special-groups type does not give the expected "Role" and "tblSpecialGroups". Entity-type codes 23, 25 and 29 get their schema in a different place from where their database is found. Lookups for these types should resolve correctly.

GetDBForEntityTypeCode and GetSchema each sort entity type codes into groups. Its own comment already warns that codes 23, 25 and 29 are placed differently in GetSchema. In GetSchema these three codes sit in the third group, and I expect that group yields no usable schema manager. So name lookups for those types probably fail or come back wrong. The Role and special-groups codes are probably among the three. I am not adding a special case in the name lookup. Instead I fix GetSchema so it matches the database mapping: 29 joins the group that uses this.moDB.Schema, and 23 and 25 join the group with 12, 18 and 27, which is probably the master schema. With the two mappings agreeing, I trim the comment to just "keep this in step with GetSchema". The other codes in that third group should stay where they are, but I still need to check the whole switch.

The test should log in as superadmin, call GetEntityName for RoleEntityTypeCode and GetEntitySchemaName for SpecialGroupsEntityTypeCode, and check that they return "Role" and "tblSpecialGroups". Then it logs out. This tests the result a user sees, so it does not depend on which group a code is in.